The TransactionResult enums carry alias members that share values with other names, such as Debit next to BankCard and ReceiptPrinted next to No. The same value has two names, which makes checks and logs confusing. Each value should have one name only, and every caller should use it.

PaymentMethodType holds the real members (UnknownCard, BankCard, CreditCard, BonusCard, CashWithdrawal, Refund) plus the aliases Unknown, Debit, Credit and Bonus, each equal to one of them. PrintPayeeReceiptType does the same: ReceiptPrinted equals No, ReceiptAndSignatureCheckPrinted and PrintPayeeReceiptYes both equal YesSigning, and ReceiptAndIdPrinted equals YesSigningCheckIdentity. Since the values match, ToString and the debugger can show either name. Comparisons such as ChipUsed against PrintPayeeReceiptYes read as if they test a separate state. In fact they test YesSigning. I'll drop the aliases rather than mark them obsolete, so every use has to move to the one real name. PaymentMethodRestrictions.OnlyDebit, an alias of Debit, goes the same way.

Callers must be rewritten with the same values. In the EMV Lumo protocol, Bonus becomes BonusCard, Debit becomes BankCard, Credit becomes CreditCard, and ReceiptPrinted becomes No. In the event handler, the payment-method codes compare against CreditCard and BankCard, and ChipUsed compares against YesSigning. The test that passed OnlyDebit now passes Debit. The numeric values don't change, so anything stored or sent keeps its meaning. Other code that uses the removed names probably still needs a search, since it would stop compiling. A test should check that a debit-only restriction still sets DebitPurchaseOnly and that the register codes are unchanged.